When a shooting fish's attack is cancelled partway through firing, it stays in a half-finished shooting pose. Its speed stays capped, the weapon stays rotated and offset, the muzzle effect keeps showing, and the permanent-shot animation keeps playing. Cancelling mid-shot should leave the fish as it was before the shot. Mismatches between the configured shot count and the shot pool must also no longer index out of range.

Right now CancelBehaviour calls the base cancel, re-enables deceleration, calls FinishBehaviour and marks the behaviour cancelled. None of that undoes the setup done when the fish enters ShooterState.SHOOT. The shoot phase caps the max speed, moves and rotates weaponChildObj, turns on muzzleFXObj and, for permanent shots, sets the fishShootBool animator parameter. A cancel during that phase leaves all of it in place. I want to read shooterState before base.CancelBehaviour and FinishBehaviour run, because those calls probably reset the state, and then do the restore only if the fish was shooting. That restore covers startMaxSpeed, weaponChildInitialRotation and weaponChildInitialPosition, turning off the muzzle object, and clearing the shoot bool when shotIsPermanent is set. Gating it on the shooting state avoids touching speed or animation for a fish cancelled during another phase. The weapon and muzzle objects are optional, so each needs a null check.

Separately, the instantiation loop and the firing coroutine both iterate up to shotAmount while indexing shotInstances. If the array is shorter than shotAmount, that throws. I'll drive instantiation by the array's length and bound the firing loop by both values. A test should cancel during SHOOT and check that max speed, weapon transform, muzzle visibility and the animator bool are all restored. It should also cancel outside SHOOT and check that nothing changes, and run with shotAmount larger than the array to check there is no out-of-range error.